Several source files in the OpenMedia desktop module import namespaces they never use. This file is one of them: it has stale using directives for OpenMedia core commands and Windows helpers. Clean these out across the module so the import lists show real dependencies, cut noise and avoid misleading coupling between modules.

This file's header pulls in Torravan.Desktop.Modules.OpenMedia.Core.Commands and Torravan.Desktop.Modules.Windows.Helpers. I believe nothing in the body uses a type from either namespace, probably because the code that needed them moved or was deleted. The other files in this sweep carry the same kind of dead imports, such as contact, configuration, chat control and theme namespaces. So I want to treat this as one module-wide tidy-up rather than a change to behaviour. I'm keeping the remaining directives for commands, display format, interactions, email, workbins, toolbar and WPFCommon, since those still look used.

The main risk is an extension method or a XAML-linked type that resolves only through one of these namespaces. Such a use would not show up in a plain name search. The compiler is the real check: a clean build of the solution proves nothing I dropped was needed. A unit test adds nothing here, because runtime behaviour does not change.